Social sharing bonuses don't survive a save and reload. A player who shared on Facebook, Twitter and Instagram comes back with the flags gone and no "all bonuses" reward. Whatever was earned before saving should still be there after reading the profile back.

`SocialSharedBonuses.UpdateFromJSONTemplate` currently sets `IsInstagram`, `IsFacebook`, `IsTwitter` and `IsAllBonuses` first. It assigns `BonusEndTime` from `template.dt` only afterwards. Probably the `BonusEndTime` setter, or something it triggers, resets those flags, so loading wipes them. I'm moving the `BonusEndTime` assignment to the top so the flags read from the template are applied last. Changing what the setter does would be broader and could affect live bonus expiry, so I'm leaving it alone. The `IsGuest` comparison in `SocialProfile` is inverted, so it gets fixed as well.

The existing test, `SharingOnAllThreeNetworksGivesAllBonuses`, only checks in-memory state, so I'm extending it with a round trip. The instance it builds now has `BonusEndTime` set a day ahead, so the saved `dt` is a future time rather than a default that might be treated as expired. After the three shares, I'll feed `GetJSONTemplate()` into a fresh instance via `UpdateFromJSONTemplate`. Then I'll assert that `IsAllBonuses` and `IsFacebook` both survive.